On the inventory screen, the inventory date and the reference date do not open the calendar on a double click the way date fields on other screens do. If a user types something into the inventory date that is not a date and leaves the field, the garbage stays in it. Editing the inventory date or number also does not mark the inventory as changed, so these edits go unnoticed. The two date fields should behave like those on the article transfer sheets, and these edits should count as unsaved changes.

Right now F_Inventario only reacts to DataRiferimentoInventario, through its LostFocus handler, which blanks an invalid date and rewrites the header of column 10, and its TextChanged handler. Nothing handles DataInventario or NumeroInventario at all. A double click does nothing, an invalid inventory date is kept, and changing either field leaves Modificato untouched, so whatever depends on that flag never hears about the edit.

I'll copy the pattern from the transfer sheets. A double click sets g_DataSelezionata from the field's text, shows F_Calendario, and writes the selection back only when it is not empty, all under On Error Resume Next, as the other screens do. On LostFocus, DataInventario goes through ConvertiInData. If IsDateCris still rejects the result, the field becomes today. That is different from the reference date, which is optional and stays blanked. An inventory always needs its own date, so today is the sensible fallback. The reference date only gets the double click. Its existing LostFocus and TextChanged handlers stay as they are. One TextChanged handler covering both DataInventario and NumeroInventario sets Modificato = True.

One edge case needs a look. Loading an inventory or pressing Nuovo also writes these fields, and that will now set Modificato. The load and new paths probably reset the flag afterwards. I still need to confirm that, so that browsing does not start raising unsaved-change prompts. A test should open the inventory from the main menu with rows already inserted in TabellaInventario. It should browse back and forth and check the number and annotations, double-click each date with the calendar accepted automatically, and check that a nonsense inventory date becomes today when the field loses focus.